This component passes unsigned literals (305u to getRules, 1114119u to SendNotification), and that no longer matches the signed integer parameters used elsewhere in the project. It needs to compile cleanly against those signatures so the descriptive text and reward notifications keep working.

Right now the component calls DBStore.instance.getRules(305u) twice, once in each setup path that fills descConentLabel, splitting rules.Des on commas. On reward collection it calls Facade.Instance.SendNotification(1114119u, itemCoinCollect, null) and then hides its gameObject. The u suffixes force uint arguments. The lookups this project relies on, such as getCampBase, now appear to take plain int ids. Unless a uint overload still exists, these calls either fail to compile or need a cast.

The least invasive fix is to drop the suffixes so the literals are int. Both values are well within int range, so the ids and the notification code keep the same value. Wrapping the calls in a cast would only hide the mismatch. I should check that getRules and SendNotification really take int now and that no overload change quietly sends the call somewhere else. A test should confirm that rule 305's description still splits the same way and that collecting the reward still sends notification 1114119.